Exporting the same loaded avatar more than once does not give the exporter the same figure each time. Each export loads the avatar again and reuses the pooled mesh of the first load, and the skin weights handed to the exporter appear to drift or go missing on later exports. A mesh loaded from the pool on its own afterwards may also lose its mesh from its renderer. Every export of an unchanged avatar should hand the exporter identical skin weights, and pooled meshes should stay intact. Otherwise users who export repeatedly get broken rigging.

Today the figure export test runs `MCSExportControl.RunAllExport` once. It waits for `ExportFigure.OnExportComplete`, checks the `.fbm` texture folder, the body mask PNG and the call recorded by the stub exporter, and then only asserts that the JSON contains `"hip"`. That proves a hip bone exists. It proves nothing about the weights on it, and nothing about what happens on a second export. Each export calls `Loader.LoadAvatar` again, and that load takes the pooled mesh of the first load rather than building a fresh one. This is where I expect the trouble.

My working theory is that the export path changes the mesh it gets from the pool. It might rewrite or strip bone weights while baking, or it might move the mesh off its renderer. The next load from the pool then gets a damaged mesh. That would explain why later exports see different clusters, and why a mesh loaded alone from the pool could end up with no `sharedMesh` on its `SMR`. I still need to trace exactly where the pooled mesh is changed or handed over in the loader and exporter before I touch anything.

I want to fix this where the pooled mesh is shared, so the pool's copy is never changed in place and is never detached from its owner. Patching the exporter so it tolerates missing or altered weights would be the wrong fix. It would hide the corruption, and every other user of the pool would still be exposed to it. Rebuilding the mesh on every load would also avoid the problem, but it defeats the purpose of the pool, so I'd rather keep reuse and make it non-destructive.

For the test, I'll loop the export three times on the same avatar. Each pass gets its own output directory, so `exporter-calls.txt` and the JSON don't overwrite each other. The completion handler is subscribed and removed inside each pass, so a leftover handler can't satisfy a later wait. The existing per-export assertions stay in place for every pass, including the wait for the JSON file to end in `]`. I'll then parse each JSON with `JsonDocument`. That needs `System.Text.Json` and `System.Linq` imported. From it I'll collect the objects whose `type` is `cluster`, each as a name and its joined weights array.

The test has to pin exact values, not just equality between passes. Otherwise three equally wrong exports would pass. On the first export the root cluster must be empty (`root=`), and the hip cluster must read `hip=0,1,1,1`. That matches the placeholder body's vertices 0 and 1 on the hip. Exports two and three must then equal the first cluster for cluster. After the loop I'll call `Loader.LoadMesh` on `Content.MaleMesh`, wait with `CoreFixture.RunUntilDone`, and assert that the result's `meshItem.SMR.sharedMesh` is not null. That catches the renderer losing its pooled mesh. The test name and the header comment should describe the repeated export and the same-weights expectation.

An edge case to keep in mind: the stub writes its JSON asynchronously. The per-iteration wait on the closing bracket has to come before parsing, or a partial file would make the comparison fail for the wrong reason. Beyond this test, whatever changes in the pooling or export code may affect other tests that load the same content in the "Unity engine" collection. Those probably deserve a look once the fix is in.